Several methods in the VesselJSAAPI client and its interface take a boolean parameter spelled with a verbatim prefix, `@value`. This affects AddEditFurtherControlMeasure, SaveJsaDocument and UpdateJSAJobDetail. `value` is not a reserved keyword in C#, so the prefix does nothing and makes the signatures look odd and inconsistent with the rest of the client. I would like these parameters to be plain `value`, matching the interface. The query strings the methods send to the API, with their `value=` keys, must stay exactly as they are.

In this client, AddEditFurtherControlMeasure and UpdateJSAJobDetail take `bool @value`. Each formats it into a `?value={0}` query via QueryString.Value(@value) and posts the entity with PostAsJSon. SaveJsaDocument also takes `bool @value`, but it passes it to Get as the second placeholder, next to newDocuments. In C#, the `@` only matters when the name is a reserved keyword. `value` is only contextual, inside property setters, so here the prefix is noise. The compiled parameter name is `value` either way.

The fix is to rename the parameter to `value` in each signature and body, and to change the matching interface declarations the same way. The interface marks these as POST or GET against the same routes. A broader rework, such as giving the parameter a more descriptive name, is tempting. But callers that use named arguments would then break, and the same `value` convention appears in the sibling clients (PortPlanningAPI, PMSLibraryAPI, VesselEUMRVAPI, JSReportManagementAPI), which get the same cleanup. Keeping the name as `value` means named-argument callers keep working, because the metadata name does not change.

The URL strings stay byte-for-byte the same. The route paths, the `value=` keys and the placeholder order in the Get call are untouched, so the server sees identical requests. One related case elsewhere is different. In the document client, `@default` really is a keyword escape, and renaming it to `value` there also changes the query key from `default=` to `value=`. That is a wire change I will treat as separate, and the server side still needs a look for it. Nothing in this file has that problem. I also still need to check the remaining callers across the solution to confirm none depend on anything other than the parameter name.

A test should pin down that each of the three methods still builds the same URL. For example, passing true to UpdateJSAJobDetail should produce the UpdateJSAJobDetail route with `?value=` carrying QueryString.Value(true). SaveJsaDocument should still emit newDocuments first and value second. The test should also call the methods with named arguments using `value:` to lock in the public parameter name.